The equipment tests leave three behaviours of the equip and training screens unchecked, so they can break silently.

First, strengthening an item that has only one attribute should compare that one attribute and hide the second comparison. Second, a skill upgrade should check whether the player has enough books. When short, it should open the ways-to-get tip instead of asking the server. Third, a cannon the server marks ready to unlock (lockflag 2) should be unlocked when the training screen shows it, and the list should then show it unlocked.

These flows need coverage that pins down what is sent and what is shown.

The strengthening test currently covers two cases. It checks that an item is compared with its next level and that the step is sent. It also checks that a grade 4, five-star item shows the maxed page and asks for no next level. It never selects an item with a single attribute, so nothing verifies that the second attribute's change is hidden. I want to extend that same test. After the maxed item, it should click the third entry of equipment_list and wait for consume_Num2 to read "500". It should then assert that the last EquipmentstrengthenList request is "equipmentid=1003", that gong1_changeNum reads "40", and that gong2_changeNum1 is not visible. I also need to widen the doc comment to mention the one-attribute case.

For skills, the training tests only exercise the train button and its upgradebattery request. The skill upgrade path appears to gate on a book count that the tests can drive through MainUI.LoginMsg.lGameTS. I will pin the boundary on both sides. With 9 books, clicking jn_bisha/upGrade should show Msg(238) in the get-way tip and send no upgradeskill request. After closing GetWayPanel and raising the count to 10, the same click should send exactly "uid=10001&upropid=101&skillid=101". Whether 10 is really the cost comes from the fake server's data, which probably needs a look.

For unlocking, I switch the user to 10002, whose cannon data presumably carries lockflag 2 for bid 2. I open the training screen and wait until UnlockHLPanel is shown. Then I let 30 frames run and compare the distinct unlockbattery requests against the single "uid=10002&bid=2". Using Distinct still guarantees that this cannon is asked for and that no other cannon or user id is asked for. It does not count identical repeats, so the assertion is about which cannon is unlocked, not how many calls are made. Finally, HLIconList/1/can should no longer be visible, which shows the list was refreshed as unlocked.

These tests rely on fixture data I still have to confirm: item 1003 with one attribute, the book cost, and player 10002's ready cannon. Nearby test files gain similar coverage, and I avoid touching their shared setup.